The supplier report tests cover the goods cost report, the supplier stock statistics and the stock settlement report. Nothing checks the price change records report. I want that report covered. A verified goods sale price change bill should appear as exactly one row with its new price. A verified department setting bill for the same goods should not appear in it. This matters because both bills touch the same goods. If the report picked up department bills, or dropped real price changes, users would see a wrong price history. Leftover bills from earlier runs must not skew the row count either.

The fixture signs in and inserts suppliers H6P1/H6P2, goods H6C1 (price 9, cost 5) and department H6D. Its Clean script clears those plus contracts, balances, accounts, stock and bills tied to H6D. The existing facts open a report window, query it through the dialog and check rows. The price change records report, w_repo_adjustinfo under APP_140219, has no fact yet. I want one that drives real bills through save and verify rather than inserting adjust rows by hand. That way the report reads what the posting path actually writes.

I'll reuse PostingTests.NewBill. It builds a w_bill_msadjust (APP_090101) with code H6C1 and price_new 11, and a w_bill_dataset (APP_130128) with depart H6D and code H6C1. Each bill gets ue_save, ue_verify and Close. Then I query the report with code H6C1 only. I assert a single row whose price_new is 11. The one-row assertion is the real point. The department setting bill probably records into the same adjust tables. If the report stops filtering it out, the count becomes two. The price check also proves the row is the sale price bill and not a copy of the old price 9.

The fixture needs a few supporting changes. The department bill probably looks up its store through Program.OrganInfo["OrganDic"]. Program fills that at startup, and the fixture skips that step. So I load it from sys_organ ordered by code, as Program does, right after signing in.

Clean has to grow as well, or a rerun would find the previous run's rows and the count would drift. I'll delete adjust_fath rows whose id appears in adjust_chi for H6C1 before deleting those adjust_chi rows. The reverse order would leave the headers orphaned and impossible to find. I'll also clear sell_data for depart H6D, since the department setting bill probably writes there. The existing deletes stay as they are.

Edge cases I keep in mind: both bills hit the same goods, so filtering by code alone is deliberate. It makes the department bill a candidate the report must reject. The bills are closed inside the loop so no window stays open. The report window is closed in finally, like the other facts. I also update the file's header comment to list the price change records alongside the other reports.